When a sync batch comes in, a settings-type entity stops processing of the rest of the batch. Any Discount, Promotion, StoreSetting or User after it then misses its reset or backup. Separately, the Home page refresh after a store setting change and the tax label text can crash when no order is open, or when the order has no meta fields. Every entity in a batch should be handled, and these paths should tolerate a missing order.

In the entity loop, once an entity matches the long settings-type check (User, PaymentType, CollectionProduct, ReceiptTemplate, Outlet, Tag, CustomerTag, CustomerDiscount, CustomerGroup, PriceBook and so on), the code sets shouldNotifyUpdate and breaks. Setting the flag is fine, but the break quits the loop. Later Discount, Promotion, StoreSetting or User entries in the same batch never get their reset or backup, so the result depends on the order of the batch. Changing the break to continue keeps the flag and lets every entity be visited. Setting shouldNotifyUpdate more than once is harmless. I should still check that nothing after this branch in the loop body was depending on the early exit. A test should send a batch where a settings entity comes before a Discount and a User, and check that both are still reset or backed up.

Two null problems are related. On the Home page, the store settings refresh writes TaxInclusive onto Order, but Order can probably be null there when no order is open, so I add an Order check to the existing condition. In the tax label code, String.Format dereferences Order.MetaFieldsModel with no guard, yet the very next block already checks Order for null. I wrap the format call in Order and MetaFieldsModel checks so result keeps its earlier value. Tests should cover a null Order on Home and on OrderDetail, and an order whose MetaFieldsModel is null.